Three problems in the main window. The spectrogram's context item 新增叠加光谱A is enabled but does nothing: it should add the current spectrum to the open overlay window, the same as that window's own add button. The log's execution-only and test-only filters are wrong. They show any entry holding a capital E or T, so file paths and ordinary English text slip through. Saving the chart as a picture on Mono gives an image without the curves. Each of these makes a feature look broken, so all three should be fixed.

Today the context item 新增叠加光谱A gets enabled next to the code that opens the overlay, but it has no click handler, so choosing it does nothing. The overlay window already has a public AddSpectrum that takes a snapshot of the channel picked in its combo box, gives it a free colour and refreshes its chart. The cleanest fix is for Form1 to call that method. A second copy of the snapshot logic in Form1 would drift from the window's own. The one guard needed is OverlayForm being null. Closing the overlay window sets that reference back to null, and the menu item could still be clicked after the window is gone. I'll note that in a comment so nobody wonders why the check is there.

The log filters test each entry with Contains("E") and Contains("T"). The comment beside them admits the test is a plain substring check, and the comment in the log writer only argues that the time stamp itself holds neither letter. That was never enough. The text after the stamp can be a path, a file name or English words, and any capital E or T there counts as a match. Execution and test records carry the tags "(E)" and "(T)", so I'll match on those tags. The same check appears in three places: the two filter refreshes, which rebuild listBox1 from CVAR.LogList, and the live path in the log writer, which decides whether a new line is shown while toolStripMenuItem1 or toolStripMenuItem2 is checked. All three have to change together. Otherwise a line would show up live and then vanish when the filter is rebuilt, or the other way round. The stamp comment in the writer no longer matters once the tags are matched in full, so it can go. I still need to check that every writer of execution and test records really emits the parenthesised tag.

For the chart picture, the code already works around SavePicBmp by calling DrawToBitmap on jfChartControlDLL1. Under Mono that call paints only the control and leaves out its child controls, and the curves are drawn on those children. So I'll draw each child into its own bitmap and paint it onto the big one at the child's Left and Top. WinForms keeps the control at index 0 on top, so I'll loop from the last index down to 0 so front-most children are painted last. Children that are hidden or have zero width or height get skipped, because a zero-sized Bitmap throws. This way the parent itself is no longer drawn. I should check that the children cover the whole chart area; if they don't, a PNG would have transparent gaps.

Nothing else in this file needs to change. The overlay window, its designer file and its language strings come in alongside this.

Tests should cover a few things. Clicking 新增叠加光谱A with the overlay open adds a snapshot of the selected channel with a colour no other snapshot uses. With the overlay closed it must not throw. The filters should keep an entry tagged "(E)" and drop an untagged entry whose path contains E, and the same for T, both when the filter is rebuilt and when new lines arrive live. A saved chart image should contain curve pixels and not just a blank background.